The default interface members for later-AUTOSAR properties in the V403 domain classes are indented with tabs. The rest of these files uses spaces. This affects IPortApiOption's ErrorHandling, TransformerStatusForwarding and SupportedFeatures, along with the similar ReturnValueProvision, MaxGradient and Monotony members on other interfaces. Depending on tab width, these blocks look misaligned next to their neighbours. Editors and formatters also flag them, and they add noise to later edits. The wanted outcome is that these blocks use the same space indentation as the surrounding members. Behaviour, signatures and doc comments stay exactly as they are.

In IPortApiOption, the tail of the interface holds five default-implemented members. HasErrorHandling returns false, and ErrorHandling throws AutosarPropertyValueNotSetException. HasTransformerStatusForwarding and TransformerStatusForwarding follow the same pattern. SupportedFeatures returns a new NotInSchemaCollection of ICommunicationBufferLocking. Each has a summary comment noting the property exists from AUTOSAR 4.2 on, and that a 4.0.3 element has none. These members and their comments are indented with tab characters. The closing braces of the interface and namespace just below use spaces, so the block sits visibly out of step with the file.

The same tab-indented pattern appears in several other V403 interfaces. These include the ReturnValueProvision members on IInternalTriggeringPoint, IModeSwitchPoint, IAsynchronousServerCallResultPoint, IVariableAccess and IParameterAccess, and the MaxGradient/Monotony members on ISwAxisGrouped and ISwAxisIndividual. In some of those, nearby declarations such as CreateSwDataDefProps, CreateArParameter and ArParameter share the tabbed indentation. It makes sense to fix them together so the convention is uniform across the namespace.

The right indent depth is whatever the surrounding members in each file already use, not one fixed width. IPortApiOption's closing brace sits at two spaces and its #endregion at four, so its members go at four. Other files, like IModeSwitchPoint, nest at eight spaces. I'll match each file's local convention rather than reformat whole files, which would bury the real change. A project-wide formatter run is possible, but it would touch far more than these blocks. I'll keep the change to whitespace only. The member names, return values, exception messages and comment text must stay byte-for-byte identical apart from leading indentation.

No behaviour changes, so there is nothing new for a unit test to assert. The useful check is that the solution still compiles and the existing tests pass unchanged. A lightweight follow-up worth considering is an editorconfig or formatting check that rejects tab indentation in these sources. That would keep whatever produces these members from reintroducing tabs.